Config rows with a blank cell shift every later column left, so BulletTable and similar tables read the wrong fields or fail to parse. Decimal values also break on devices whose language uses a comma separator. Loading should keep columns in place and read decimals with a dot regardless of locale.

BulletTable splits its config line with RemoveEmptyEntries. A blank cell therefore disappears, and the prefab path, damage, critical rate and velocity all move one index to the left. The doc comment even warns that no column may be left empty. Velocity also goes through float.Parse with the current culture. On a device whose decimal separator is a comma, "1.5" either throws or is read as a different number. The sibling tables share the culture-dependent float parsing, and some also split with RemoveEmptyEntries, so I'm fixing them together.

I'll split without RemoveEmptyEntries so each column keeps its own index, and I'll update the comment to say blank cells are kept. I won't try tolerating blanks some other way, because positional parsing is the real contract. A blank numeric cell will now fail in int.Parse or float.Parse on that column instead of silently misaligning. I'll pass CultureInfo.InvariantCulture to the float parse, which needs the System.Globalization using. A test should parse a dotted velocity under a comma-decimal culture, and a row with an empty path, and check that damage and velocity still land in the right fields.